In the schema comparison view, the group header rows and the child rows of the differences grid show nothing. The bindings point at property names the view model no longer exposes. Headers should show the group text and children their type, and the view class should build without a duplicate constructor.

SchemaCompareView is a partial class spread over several files, and each part currently declares `public SchemaCompareView() => InitializeComponent();`. Only one constructor can exist. In CrearCabecera the header TextBlock binds to "Titulo" and is visible on "EsEncabezado". The description TextBlock binds to "Descripcion" and is visible on "!EsEncabezado". The row model now uses "TextoGrupo", "EsGrupo" and "Tipo", so these bindings resolve to nothing and the header cell stays blank.

I'm dropping the constructor from this part, as the sibling parts are doing. The one that remains does not live in the part with the hand-written InitializeComponent, which is dropping its constructor too. I still need to check where it exists. Next I'm renaming the bindings to TextoGrupo, Tipo and EsGrupo, and keeping the negated "!EsGrupo" so the two TextBlocks stay mutually exclusive. I'm keeping string bindings here, the same as the rest of the file, rather than moving to compiled bindings.

A UI test should pin two things. A group row shows its group text and hides the type. A non-group row shows its Tipo and hides the title.